In the warehouse transfer form, a single click on one warehouse icon makes that warehouse both the source and the destination. OK then rejects the transfer. A single click should only set the destination and keep the source the user already picked.

In the ListView click handler, the focused item of listView_Lib gives the source warehouse. It sets _oLibFrom and cb_调出仓库. The item under the pointer gives the destination. On a plain single click, the focused item and the item under the pointer are the same icon. So the source gets overwritten with the destination, and btn_Ok_Click then sees matching IDs and refuses. The old comment even describes this as expected behaviour.

The smallest fix is to skip updating the source when FocusedItem is the same object as GetItemAt(e.X, e.Y). A click on empty space returns null from GetItemAt, so the source still updates from the focused item, which is probably fine. I could instead track the source on a separate event, but this guard keeps the current flow. I'll update the comment too. A test should check that a single click leaves _oLibFrom and cb_调出仓库 unchanged while the destination updates. It should also check that a real two-item pick still sets both.